Exiting a race after the player's motorcycle has been destroyed breaks the end-of-race flow: the race is not cleaned up and the evaluation screen never appears. Cancelling a race must always end it and show the evaluation, even without a player car. Separately, the random shuffle of competitor slots occasionally picks an out-of-range slot.

`raceEnded` calls `Motorcycle_Controller.playerCar.competitor.AIOutro()` right after its `Debug.LogError`. If the player's car has already been destroyed and `playerCar` is null, that call throws. The rest never runs: resetting `Instructor.lastTotalScore`, `currentRace.end( wasCancelled )`, and whatever follows. I will guard only the outro call with a null check rather than returning early, because ending the race and showing the evaluation still has to happen when there is no car. The test destroys the car, nulls `playerCar`, presses `btn_exit`, runs the world, and then asserts that `currentRace` is null and the current menu is `moo_eval`.

In the shuffle loop, each index is `1 + (int)(Random.value * MAX_COMPETITORS - 1f)`. Unity's `Random.value` can return exactly 1.0, and then the index becomes `MAX_COMPETITORS`. That is probably one past the last valid slot for `swapCompetitors`. Clamping with `Mathf.Min(..., MAX_COMPETITORS - 1)` keeps the existing range and just caps that rare top value. Rewriting the formula would change which slots are picked.